The main window code still imports the Presentation theme alias, the Presentation.Views namespace and Common.Images, although the presentation layer is being reorganised. These stale imports clutter the file and tie it to namespaces that are being retired. It should import only what it uses, so it keeps building cleanly.

The file in TELVIBEX.Window declares a Theme alias pointing at TELVIBEX.Presentation.Theme and imports TELVIBEX.Presentation.Views and TELVIBEX.Common.Images. The presentation code is being consolidated into the plain TELVIBEX.Presentation namespace, where the colour helper and colour picker now live. Alongside that, stale imports of Presentation.Views, ToastNotification and Common.Services are being cleared from another file. Here I expect none of these three directives to be referenced any more. If so, they are dead weight at best, and at worst they break the build once those namespaces shrink or disappear.

The real risk is a leftover use that I miss. Before dropping the Theme alias, I need to search the file for any "Theme." reference and for types that come from Views or Images, such as toast or image helpers. Dropping the alias could also change how a bare Theme identifier resolves, so any such hit needs a closer look. I am deliberately not touching the other aliases, like Point, Size and ComboBox, because they still resolve real ambiguities with WinForms types. No behaviour changes, so the check that matters is a clean solution build with no new ambiguity errors.